When the index resolution is set above 1, linking grid nodes to their pathfinding graph nodes throws an out-of-range error. The cause is that graph coordinates can run past the grid's size. Each grid node should be linked to the graph node that matches it, so pathfinding works at any resolution.

At present the linking loop goes over the graph nodes, casts each one to Pathfinding.GridNode, and indexes allGridNodes[i, 0, k] directly with XCoordinateInGrid and ZCoordinateInGrid. The existing comment says this indexing uses raw graph coordinates, so with a resolution above 1 any coordinate past sizeX or sizeZ throws. The loop above builds one GridNode for every r-th column and row. The indices therefore have to be scaled down to match.

My fix applies config.GetIndexResolution() in two steps. Graph nodes whose X or Z coordinate is not a multiple of r are skipped, and the kept coordinates are divided by r before indexing. I choose this over clamping, or over mapping every node by integer division, because only the on-grid nodes have a matching GridNode. Dividing off-grid nodes would overwrite another node's link. The existing %1 check does nothing, so I leave it in place.

A test should use a resolution above 1 and check two things. No exception is thrown. Each GridNode holds the graph node at r times its own index. A resolution of 1 should still link every node. I still need to confirm that GetIndexResolution never returns 0.